The timer's per-frame time calculation carries a throwaway temporary and a redundant cast. It reads as if the arithmetic were subtler than it is. The block should read plainly, with the displayed hours, minutes and seconds staying exactly as they are today.

Each frame, while `p_int_piece_joined` is below 24, the timer adds `Time.deltaTime` to `ft_totalTimeAfterCarGetStarts`. It then truncates that total to an int in a local `num`, adds it to `countDownSeconds` to get `restSeconds`, and passes `(float)restSeconds` to `Mathf.CeilToInt`. The local exists only to be used once. The explicit float cast does nothing the compiler would not already do implicitly. This matches the same kind of literal and cast tidying elsewhere in the project, such as the capture call and the scroll-layout floats.

I am folding the truncating cast inline into the `restSeconds` assignment and dropping the float cast. The truncation of the running total before the addition has to stay, because the display depends on whole seconds. Since `restSeconds` is probably an int, `CeilToInt` on it is effectively an identity. I am not removing that call in this change, so the change stays purely cosmetic. A test should check that fractional totals such as 59.9 still produce the same `displaySeconds` and `displayMinutes` as before. It should also check that the total stays frozen once 24 pieces are joined.